The user manager registration screen has its database connection details (password, host, database name and user) written directly into the code. Changing servers or credentials means recompiling. These settings should come from the application's configuration, the same way across every screen that connects.

Right now the registration handler builds a UserManager from string literals. The first argument is "PhoenixUserManag", the password is empty, and the host, database and user are all fixed values. The same literals are repeated in the PhoenixCommander inscription form and in the reactivation screen, and the report menu has its own fixed host. Every deployment is therefore tied to one server. I plan to read the password, host name, database and user from ConfigurationManager.AppSettings under the keys UserManagerPassword, UserManagerHostName, UserManagerDataBase and UserManagerUser. The first "PhoenixUserManag" argument stays as it is.

I'll use the same keys in every call site so the config files stay consistent. The reactivation form still passes vSoftware for the database and user. The report menu gets its own ReportsHostName key. Each app.config needs these keys. If a key is missing, AppSettings probably returns null, and the UserManager constructor will then get null rather than an empty string. That needs a look, as does whether the project references System.Configuration. A test should show that registration connects using the configured values.